The restore app still uses its own private copies of the job and device data access, the job model, the shared controls and the pipe message flags. The settings app and the backup service have since moved to a common library, and these copies have drifted from it. The restore window now reads jobs and picks the backup drive in a different way, and it names messages and log files differently. The restore window should use the common library, so that jobs, devices, pipe messages and logging behave the same as in the rest of the suite.

Right now the main window pulls `DataAccess`, `Model`, `Shared`, `Shared.dialogs` and `TreeBrowser.Controls` from the `RestoreData` namespaces. It builds its logger and both pipe clients with `Logging.LogFile.DataRestore`. It calls `LoadBackupJobs(devices)` in three places: the constructor, the refresh inside the message handler, and the later reload. It sets the backup drive with `devices.SetBackupDevice(target)`, and it compares incoming bytes against a local `MessageType.RestoreProgess`. Each of these is a duplicate of something the shared code now has under a different shape or name. So the fix is mostly to re-point this file, not to change its logic.

I will switch the usings to `BackupSettings.DataAccess` and `BackupSettings.Model` and drop the local `Shared`, dialogs and controls namespaces. I won't rewrite every message comparison. Instead I will alias `MessageType` to `PipeServer.MessageFlag`, so the existing `(byte)MessageType.X` checks keep compiling against the real flag set. The one name that differs is the progress flag, which the shared enum spells `RestoreProgress`. The log string in that branch can stay as it is. The other views already use `PipeServer.MessageFlag` directly, for example `TargetStatus` in the VHD status view and `RestoreData` in the file view, so the alias keeps this file in line with them. The log file becomes `LogFile.RestoreData`. `FormatText` has to take `BackupSettings.OutlinedTextBlock`, because the XAML elements will now be that type.

The shared `LoadBackupJobs()` takes no device repository. I need to check that it does not rely on the device list having been loaded first. The constructor still calls `devices.ConvertJobItemsFromStringsToLetters()` right after loading, so the letter conversion stays on the device side. For the system job's drive, the shared repository offers `FlushSelectionDevice`, which probably takes a source and a target signature. I pass `string.Empty` as the source, since here only the target is known. The code after that still recreates the repository and reads `mTargetDevicePtr`, so I have to confirm that this pointer ends up pointing at the target I passed.

Because the tree browser moves onto the shared model, the controllers now register with the mediator in their constructors; `DirectorySelectorController` already calls `Mediator.Register`. Those controllers are probably created while `InitializeComponent` builds the views. That means the mediator's single list has to exist before then. So I create the mediator instance just ahead of `InitializeComponent`, and put it after job loading so the controllers see the loaded jobs. If it is created later, the registrations would have nowhere to go, and messages like "setSourceItem" would be lost without any error.

Other files have to follow: the status views change from `BackupJob` to `BackupJobs` and use the new flags, and any XAML that refers to the old controls namespace needs a look. A test should check three things. First, that jobs load through the parameterless call and the system job's target device is resolved. Second, that a `RestoreProgress` byte reaches the progress branch. Third, that controllers built during window construction receive mediator messages.